The shared logger's entry points are named `A` and `a`. They are single letters that differ only in case, and `A` writes informational messages while `a` writes warnings. Call sites across the app, such as the voice player, battery scanning and device probing, are hard to read and easy to get wrong. A reviewer cannot tell the level of a message from its call. I want callers to write `Logger.Info` and `Logger.Warn` instead. Every existing message should be emitted at exactly the level it has today.

Every call site in the voice player goes through `Logger.A` or `Logger.a`. Routine progress messages use `A`: initialization, relative and full path, file size, volume and audio category, play started, paused, resumed, stopped, disposed. Some failure messages also use `A`, through the two-argument form with an exception or an explicit `(Exception?)null`. That covers MediaFailed, file not found and the catch blocks in Play and PlayFromPath. Only the two guards for a null or empty path use `a`. The same pair appears in the device protocol poller, the HID battery scanner and the driver probing code. There it appears with further overloads: a message with two caller strings, a message with an exception and two strings, and a message with two strings and a line number. From the call sites alone, the only way to learn which letter means which level is to open the logger.

The cause is just the naming. Two methods differ only by letter case. Nothing at the call site says "warning", and a one-character slip moves a message to the other level without any compiler complaint. Every call still compiles either way, so mistakes go unnoticed.

The approach is a straight rename: `A` becomes `Info` and `a` becomes `Warn`, across every overload. I don't add new names that forward to the old ones. Keeping the case-only pair alive is the thing that causes the confusion, and forwarders would let new code keep using it. I also keep the mapping mechanical. Each call that used `A` uses `Info`, even where the text says "Play failed" or "File not found". This change is about names, not levels, and mixing in level changes would make it harder to review. Whether those failure messages deserve a different level is worth asking separately.

Overload resolution needs care. The `(Exception?)null` casts in the voice player pick the exception-taking overload, and the protocol code passes `(Exception)null` in front of two strings. Each of those overloads has to exist under the new name with the same parameter list, so every call resolves to the same method body as before. The logger class itself, under `EasyBluetooth.Services`, still needs a look. All its `A` and `a` overloads must be renamed together, and any optional caller-info parameters must keep their defaults. I should also search for anything that refers to these methods by name as a string, such as reflection or log configuration, and for callers in files I haven't opened yet. The change spans several namespaces, so a project-wide search for `Logger.A(` and `Logger.a(` is the real completeness check.

The message text, the caller-name and path arguments, and the line numbers passed in the battery scanner stay exactly as they are. The surrounding logic also stays put: IsPlaying and _currentFile updates, and the early returns on missing files. None of the interpolated strings or string-table lookups are touched.

For tests, the build is the first gate. Once `A` and `a` are gone, any missed caller fails to compile. Beyond that, a test should pin down that `Info` writes at the informational level and `Warn` at the warning level. It should cover each overload, including the one taking an exception, so that a swapped mapping in the logger body is caught rather than silently reversing the levels.